The grid event handlers for the active-location selection and the IsViewed toggle hold the clicked row's Location in a variable named `r`. These handlers are long and async, and the one-letter name makes them hard to read and review. The row object is used in several places, such as toggling IsViewed, filtering measurements and deciding whether to rebuild curve series. I want the variable to have a descriptive name so that it is obvious what is being passed and checked. Behaviour must stay exactly the same.

Two handlers cast `RowData.GetRowData(sender as DependencyObject).Row` to a `Location` and store it in `r`. One is the active-selection handler that awaits a short delay and counts `activecount`. The other is `IsViewed_Clicked`. In the first, `r` is only passed to `FilterMeasurementsByLocation`. In `IsViewed_Clicked`, the code negates `r.IsViewed`, waits 1500 ms, filters by `r`, and calls `UpdateAllCurveSeries` only when `r.IsViewed` is false afterwards. The name `r` says nothing about what the object is. In handlers this long, it is easy to misread next to `index` and the view-model calls.

I'll rename it to `location`, which matches its type and the `FilterMeasurementsByLocation` parameter it feeds. A name like `row` would mislead, since the value is the row's bound data and not the grid row itself, and `RowData`/`RowHandle` are already in play. A rename is purely local. I need to replace every use inside each handler's scope so nothing still refers to `r`. I also need to make sure `location` doesn't collide with any field or other local in that scope. Probably nothing else in these methods is named that, but I should check the surrounding code, including any lambdas passed to `Dispatcher.Invoke`.

Nothing else needs to change. No signatures, bindings or logic are touched. The negation, the delay, the filter call and the `!IsViewed` guard on curve rebuilding all keep their current order and conditions. Building the project is the main check. If there are UI tests, they should confirm that clicking IsViewed still toggles the flag and rebuilds curves only when it becomes false.